The APN updater's form is touched from background threads. The database check runs on a thread of its own. The handlers for the version file and the APN database downloads then stop the animation timer and update the window from whatever thread finishes the download. When cross-thread control access is checked, this throws, and otherwise it is unreliable. The updater also fails when the "EnableLog_APN" registry value is missing. It leaves a file reader and a finished process handle open. The updater should start, download and finish cleanly with all UI work on the UI thread.

Right now the form starts `check_APN_DB` on a new `Thread` and then begins the animation. The download-completed handlers, `dAPNVersion_DownloadCompleted` and `downloader_DownloadCompleted`, run on whatever thread raises the event. That is probably not the UI thread. `downloader_DownloadCompleted` calls `timer_Animation.Stop()` and goes on to touch the form, so with `Control.CheckForIllegalCrossThreadCalls` set, the first control access throws. The test now sets that flag so the problem surfaces as an exception instead of silent misbehaviour.

My fix is to marshal both handlers: if `InvokeRequired`, they `BeginInvoke` themselves with the same sender and args and return. I'm not guarding individual control calls, because whole-handler marshalling keeps the mutex and file handling in `dAPNVersion_DownloadCompleted` on one thread too. `InvokeRequired` only tells the truth once the window handle exists; before that it returns false even off-thread. So I call `CreateHandle()` first and then run `check_APN_DB` directly instead of on a separate thread. The extra thread bought nothing once the completions are marshalled anyway. This assumes `check_APN_DB` only kicks off downloads and returns quickly. That still needs a look, since a blocking check would now stall startup before the animation begins.

While I'm here I'm fixing three smaller problems. First, `GetValue("EnableLog_APN").ToString()` throws when the value is absent. `Convert.ToString` gives an empty string, so `CompareTo("1")` just leaves logging off. A missing key itself still lands in the existing try. Second, the reader used to parse the version file is never closed, so I close it after its try/catch so the file isn't left locked. Third, the reset process is waited on but never released, so I close it after `WaitForExit`. A test should construct and run the form with the cross-thread check enabled against a notice server, and pin down that both completion handlers run without an illegal cross-thread exception.